When the column filter dialog is opened modally and the user applies an advanced numeric filter with an invalid value (for example "abc" for "Maior que"), it shows the validation message but can still close. The dialog should stay open with the user's checked values intact, so they can fix the value and apply again.

Right now the Aplicar button in frmFiltroColuna has DialogResult = OK set on the button itself. The click handler tries to undo that: when chkAvancado is checked and CriarFiltroAvancado fails, it sets DialogResult back to None, and a comment claims Click runs before the close. That depends on the order in which the button pushes its DialogResult onto the form versus when our handler runs. It is fragile, and in a modal ShowDialog the form can still close after the validation message. A cleaner approach is to take DialogResult off btnAplicar and set DialogResult = OK only at the end of the handler, after validation succeeds. On failure we exit early, so nothing ever asks the form to close. Cancelar keeps its own DialogResult = Cancel.

The test drives a modal dialog through the Dialogos helper. It unchecks "10", enters "abc" in the advanced filter, and clicks AcceptButton. It then checks the exact message "Filtro numérico: Informe um primeiro valor numérico válido." and that FormClosing never fired. Next it fixes txtValor1 to "15" and accepts again. Finally it asserts DialogResult.OK, that ValoresSelecionados still holds "20" and "30", and that FiltroAvancado.Valor1 is 15. That last part shows the checked items survive the failed attempt.